The GetPropContextInfo constructor's last parameter is called `_SAction`. The name is unclear and does not say what the callback is for, which matters to callers passing it by name. Rename it so it reads as the close callback it is, with no change in behaviour.

The constructor takes the item dictionary plus optional path, image name, listener and a `System.Action<bool>` that it stores in `action`. The doc comment says the callbacks default to null and that callers must check before invoking. The parameter name `_SAction` tells a reader nothing. The underscore-and-letter prefix is unclear, and it clashes in style with `path`, `imgName` and `listener`. Renaming it to `onClose` states its purpose and matches the other parameters' casing. The default stays null and the assignment to `action` keeps the same target, so positional callers are unaffected.

C# allows named arguments, so any call site written as `_SAction: ...` stops compiling. I need to search the project for that named usage and update it. That is probably among the other files changing. I'm keeping `_dictionary` and the field name `action` as they are to limit the scope. No runtime behaviour changes, so a build that compiles cleanly is the main check.